When drawing with output scale enabled, this file still calls the scale helper on `ts` by its old member names. Those names now map to the other axis, or no longer exist. As a result, shapes, polygon vertices and edit-object points drawn at output scale can be placed or sized wrongly, or the project may not build. X coordinates should use the horizontal conversion and Y the vertical one.

The members on `ts` and on `_ik` are being renamed consistently across the project. For example, `_ik.OffsetX`/`OffsetY` become `P`/`q`, `movePoints` becomes `acp`, and `editMode` becomes `ux`. In this file, three places in the `useOutputScale` paths convert points with `ts.bx` for X and `ts.bz` for Y, always passing `tp.mx.aow`. The first is the two-point endpoints `pt[0]`/`pt[1]` built from `ub`, `uc`, `ud` and `ue`. The second is the per-vertex loop over `tz[index][i]`. The third is the loop over `tx[index].DrawPoints[i]`. Under the new naming, the horizontal conversion is `bw` and the vertical one is `bx`. If I leave `bx` on the X lines, X would probably be scaled with the vertical factor, and `bz` may not resolve at all.

The fix is to point each X at `bw` and each Y at `bx`. The arguments stay the same, and so does `tp.mx.aow`. I won't rework the branches or fold them into one helper, because the other branches are not part of this. Their conversions still need a look against the new names, as do the other files that call `ts`. A test should use an output scale whose horizontal and vertical factors differ. It should then check all three drawing paths, confirming that X follows the width conversion and Y follows the height conversion.